When the main form fails to construct on the UI thread, for example because no display is available, the test harness never reports the failure. It hangs waiting for startup or dies without a useful message. Startup failures should come back to the caller as a clear error that carries the original cause.

Right now the UI thread runs `Main = new frmMain()`, then `ready.Set()`, then `Application.Run()`. The constructing thread blocks on `ready.WaitOne()`. If the constructor throws, the exception escapes a background thread and `ready` is never set. The caller waits forever unless the unhandled exception takes the whole process down first. Either way, the test gets no message saying why. The likely trigger is an unset or unusable DISPLAY, so that value is worth putting in the error.

I'll catch the exception inside the thread and store it in a local. I'll still call `ready.Set()` so the wait always ends, and skip `Application.Run()` when construction failed. After the wait, the caller throws an `InvalidOperationException` that names DISPLAY and wraps the original as the inner exception. That way the stack trace surfaces on the test's own thread. I'm not using a timeout on `WaitOne` because it would only turn a hang into a vague failure and lose the cause.

`ProgramInDomain.Start` has the same pattern, plus a `Handle` access, and needs the same guard. There I'll put the failure's text into the message. Probably the inner exception doesn't travel well across the domain boundary.

A test should check that a throwing constructor makes startup throw promptly, with the cause kept, instead of blocking.